When an attribute is set up with a name whose casing differs from the real CRM attribute name (for example "Name" instead of "name"), the property keeps the caller's casing. It should carry the attribute's own name, so what gets sent to CRM matches its metadata.

Right now the setup looks up the attribute in `attributes` with `Array.Find`, comparing names with `StringComparison.OrdinalIgnoreCase`. It then builds the `Property` with `prop.Name = name`, so any casing the caller typed goes into the property. The lookup already tells me which metadata attribute is meant, yet the property's name can differ from `localAttribute.Name` in case. Anything downstream that compares names exactly against CRM would probably trip on that. The fix is to take the name from `localAttribute` once the null check has passed. I keep the lookup case-insensitive rather than making it strict, because callers rely on loose matching. Per the comment, the property is still stored under the name as passed, so by-name lookups with the caller's spelling keep working.

The other setup variants for the different CRM versions do the same thing with `attribName`, `aName` and so on. They need the same switch to the found attribute's name, plus the matching doc comment. A test should set up "NAME" against an attribute called "name" and check two things: the property's Name is "name", and a lookup by "NAME" still finds it.